The StubILayered stub in LayeredSkin.Fakes is harder to read than it needs to be. The same object, the stub's instance behavior, is called `instanceValues` in the attach methods and `instance` in the accessors and DisposeCanvas, and neither name says what it is. The observer calls also wrap each bound delegate in two identical casts, or cast a freshly created delegate to its own type. I want the stub tidied so the behavior reads consistently and the casts are no noisier than needed, with no change at all in what the stub does, records or returns.

Today every member of StubILayered reaches the instance behavior through the same expression, a cast of `this` to IStub followed by InstanceBehavior. In AttachBackingFieldToCanvas and AttachBackingFieldToImageAttribute the result goes into a local called `instanceValues`, used only for TryGetValue. In the Canvas and ImageAttribute getters and setters, and in DisposeCanvas, it goes into a local called `instance`, used for Result or VoidResult with a member name string. One object, two names, and neither says it is the behavior, which the nearby comments already call "the behavior". I will name it `behavior` everywhere so the code and the comments agree.

The observer calls are the other source of noise. In each property accessor the value from StubRuntime.BindProperty is cast to FakesDelegates.Func or Action of the property type, and then that same cast is applied again to the result. The outer cast is to the type the expression already has, so it does nothing. In DisposeCanvas a `new FakesDelegates.Action(...)` is cast to FakesDelegates.Action, which is also a no-op. I will keep exactly one cast on the BindProperty result and none on the `new` expression.

I am not adding a helper that returns the behavior, though the repeated cast-and-read expression tempts one. A helper would add a new member to the class and change its shape, and the job is only to make existing code read better. Renaming locals and dropping identity casts changes nothing in the compiled behavior, and the change stays easy to check.

I need to confirm that nothing depends on the old names or the extra casts. The new locals are scoped by block. In each getter `behavior` lives in the getter body. In each setter and in DisposeCanvas it lives inside the else block, so there are no duplicate declarations. Neither attach method has another local called `behavior`. A field or property named `behavior` in the class would be shadowed without a compile error, so that still needs a quick look. For the casts, each argument passed to observer.Enter keeps the same static type, so the same overload is chosen and the same delegate instance is passed. The member name strings passed to Result and VoidResult, such as "LayeredSkin.ILayered.get_Canvas" and "LayeredSkin.ILayered.DisposeCanvas", must stay exactly as they are, because the comments warn that the behavior is keyed by them. The null checks that guard attaching a backing field and the order of observer call, delegate and behavior fallback must also stay unchanged.

Nothing else needs to change. No public member is renamed, and the comments already speak of "the behavior". Callers of StubILayered see the same API.

A test should pin down that behavior is unchanged, since behavior is all there is to protect. With an observer attached, reading and writing Canvas and ImageAttribute, and calling DisposeCanvas, should still record one entry per call. Each entry should bind the right interface member, and setters should record the value written. With no delegates assigned, the getters should return what the instance behavior yields for the get_ name and the setters should hit VoidResult for the set_ name. Once a backing field is attached, a value set through the property should be the one read back.